The BMS2 UPS-mode test in DeviceRowTests presses the UPS button while the communication loop is still measuring. Replies still on their way can collide with the pack's answer to the mode change, which makes the test flaky. The test should be as reliable as the Orca stroke reset test, which already stops communication before pressing its button.

Right now Bms2UpsModeTogglesAndStandbyDisablesTheRow presses BMS2UPSModeBtn twice in a loop and each time expects the button text to reflect what the pack reports. Communication is not stopped first. The Orca reset test already calls Rows.StopCommunication() before pressing bt_reset. Its comment explains why: replies still on their way when the press stops measuring would run into the tool's answer. The UPS toggle probably has the same race, because pressing a row's button stops measuring and then talks to the device, so a late measurement reply can be read as the mode reply.

I'll call Rows.StopCommunication() before the loop, not inside it. The loop presses twice, and once communication is stopped it stays stopped for the second press. I'm not checking whether the press itself restarts anything. Reading the button text as "was" still happens inside the loop. I'll also reword the Orca comment so it describes the general rule, a row's button and the device's answer, and the BMS2 comment can point to it ("as for the Orca reset"). The test should still show the UPS text flipping on each press and the standby button disabling the row.